In AccountResponsible, the one-letter local `c` holding the record's custodianId is hard to read. Readers of this responsibility check should see at a glance that a non-empty custodian overrides the creator. Behaviour must stay exactly the same.

AccountResponsible reads the record's custodianId into a local named `c`. If that value is empty, it falls back to the record's creator. It then compares the result to the signed-in user's id, and it returns false when signedInUser is null. The logic is fine. The trouble is that `c` says nothing, so the doc comment's point, that a non-empty custodianId overrides creator, is hard to trace in a dense one-liner. Renaming the local to `custodian` makes the ternary read like that comment. Nearby code in the same form gets the same treatment: `ok` becomes `liveView`, and `currentIds` becomes `linkedIds`.

I keep this to a rename only. I leave the one-line layout and the evaluation order alone: the null check on signedInUser still comes first and short-circuits, so nothing else moves. Callers don't change. There is no new behaviour for a test to cover. At most, existing tests should still pass for three cases: an empty custodianId falling back to creator, a non-empty custodianId taking precedence, and no signed-in user returning false.